Pages now open as MDI children of the main window rather than under the docking panel. Tools such as the pencil and "Projection on" still look for the docking panel's active document, so they don't act on the page the user sees. Projecting should also mark the page's drawing document as projective.

The current-document property and ProjectionOn_Click both resolve the page through this.dockPanel.ActiveDocument. Pages are now shown in the main window's MDI area, so that lookup probably returns nothing or a stale page. The fix is to read this.ActiveMdiChild, which is the page the user has brought forward. When projecting, the loop sets ProjectionState on each BDigForm in the current meeting. The drawing document also has an IsProjective flag that it never gets. So for each PageDrawFrom I also set drawArea.drawAreaDoc.IsProjective to whether it is the chosen page. Non-drawing BDigForms only get ProjectionState.

The same loop in DrawTools, used when a button switches projection between pages, needs the identical IsProjective line so the two paths agree. The existing voting-button test should assert both flags.

A new test should open two pages and show the first. The pencil click should land only on the first page. Projection should then mark the first page, and not the second, on both flags.